The model wrappers that only carry a raw JSON string throw NotSupportedException whenever their typed properties are read through the base model type. That breaks ordinary base-class code. Reads through a base reference should behave normally, while direct use of the wrapper's own properties still fails loudly.

Today `Severity` is declared as an override of the base property, and its getter and setter both throw. Any code that reads it through an `AlertDefinitionState`-typed reference dispatches to the throwing accessor. That includes base members that read the property, and probably serializers or loggers too. Replacing `Equals`, `GetHashCode` and `ToString` in the wrapper only covers those three paths, not every other base-typed caller. Declaring the property with `new` instead hides it, so only callers using the wrapper's static type reach the throw. Base-typed reads and writes go to the base member, probably its default backing value.

The same override pattern appears in the other wrappers (`ImpactType`, `AddressType`, `Operator`, `IntervalType`, `DataType`, `Level` and others), so they need the same treatment. A test should pin down three things: a base-typed read of `Severity` does not throw, a wrapper-typed read still throws NotSupportedException, and base `Equals` and `GetHashCode` complete.